Pressing the goal's Tip button during a round should bring up the pregame explainer with that round's mechanic tip, here the match-3 one. It should stay visible until the player presses its Close button. Today there is no test for this flow, and the test scene probably cannot show it.

In the test scene built in MatchScenes, the pregame Explainer gets only a MatchPregameMechanicExplainerView and a Close button. The view's GameObject tip prefab fields are never assigned, so pressing Canvas/Goal/Tip probably has nothing to instantiate. The Explainer also has no CanvasGroup of its own. If it sits under a faded goal-card group it would inherit that alpha and stay invisible.

Rather than hand-writing a prefab per field, I reflect over the view's public GameObject fields and build one "Tip…" prefab for each, each with a Close button. The prefabs are cached in a static array so they are built once per run, like project assets. The name comes from the field name after its "prefab" prefix, which gives TipMatch3. The Explainer gets a CanvasGroup with ignoreParentGroups set. The array has 19 slots, so there must be no more than 19 tip fields. The test starts a round, waits 3 seconds, and presses the goal's Tip. It then checks that Pregame and TipMatch3(Clone) are still active 15 seconds later, so the tip does not time out on its own. Finally it presses the clone's Close and, after a second, checks that Pregame is inactive.